In LoadUsbSettings, the locals that hold the printer serial text, the current serial text and the error message are named text, text2 and text3. Nothing in those names says which value goes to which hint label, and the USB settings code is hard to follow and easy to get wrong because of it. Give these locals descriptive names. Behaviour, the labels' contents and the error message box must stay exactly the same.

LoadUsbSettings fills two hint labels from receivedData. The local text2 becomes Resources.UNDEFINED when currentiSerialNumber is empty and otherwise holds that value. It then goes to serialHintLabel. The local text holds printerSerialNumber, or Resources.UNDEFINED when the number is empty and settingUsePrinterSerialNum.itemEnabled is set, and it goes to inputHintLabel. If the number is empty and the setting is off, text stays empty. The catch block builds text3 from Resources.ERR_MSG_UNKNOWN plus a string literal and passes it to ShowMessage. Which variable feeds which label cannot be told from the names, so a future edit could easily swap them.

I'll rename them to printerSerialText, currentSerialText and message, so each name matches what it holds. The other choice is inlining the assignments straight onto the label Text properties. That would change the control flow around the empty-string branches, especially the case where printerSerialText must stay empty when the setting is disabled. A plain rename keeps every branch and initial value as it is. The string literal appended in the catch is unclear and stays untouched.

The rename has to be applied to every use inside the method: all three declarations, each branch assignment, the two label assignments and the ShowMessage argument. Nothing outside the method refers to these locals. This is behaviour-neutral, so a test only needs to confirm that serialHintLabel and inputHintLabel show the same values as before. That covers empty and non-empty serials and the disabled-setting case where inputHintLabel ends up empty. The error path should still show the same message.